The tilt-control code computes the accelerometer delta from the start position twice: once as a signed value and again inline for the scaled magnitude. The magnitude should come from that same delta, so the two cannot drift apart when someone edits one. Steering behaviour should not change.

In Drone_controle11notKeyboard, pInput_X_Y is built by subtracting pTempPosStart from Input.acceleration on each axis, taking the absolute value, and scaling x by 5 and y by 4. The signed difference is already held in pInput, so the same subtraction is written out twice. If someone later changes how pInput is derived, for example by adding a dead zone or an axis swap, the magnitude would quietly keep using raw acceleration. I will base pInput_X_Y on Mathf.Abs of pInput.x and pInput.y and keep the scale factors and the caps at 1.0 as they are. The result should be identical, since Input.acceleration probably does not change within a frame.

Drone_controle1 has the same duplicated expression directly after it builds pInput, so I am making the same edit there. A test should fix the mapping: a delta of 0.15 on x gives 0.75, a delta of 0.3 gives 1, and negative deltas give the same magnitude as positive ones.